The receipt download window gives almost no feedback. While it fetches receipts for the selected declarations, there is no progress and the helper's log messages go only to the log file. When one receipt fails, an exception escapes the window's Shown handler instead of the user getting a readable report. I want the window to show progress across the selected rows and display the helper's messages in its log list. A failure should stop the run and show the message together with the row that failed. A finished run should report how many receipts were fetched out of how many.

Today the download method builds a query against D_BGD_SJ for the selected ids and calls `_BgdHelper.GetBgdJg` for each TYBH. On the first unsuccessful result it throws an exception carrying the failure reason. That exception leaves the Shown handler, so later rows are never processed, and nothing on screen tells the user which row failed. `_BgdHelper_OnWriteLog` only forwards `e.content` to `Logger`. The constructor stores the id dictionary but does not create the helper or hook its events there. I still need to check where `_BgdHelper` gets its value now, so that I don't end up with two instances or duplicate subscriptions.

I'll have the constructor create the `SingleWindowHelper`, subscribe `OnWriteLog` and `OnLoginAfter`, and initialise a list of the TYBH values that succeeded. The loop will set `maxValue` from the row count and set the progress bar maximum to at least 1, because an empty selection would otherwise give a zero maximum. After each call it advances the position. On failure I'll clone the table's schema, import just the failing row, and show it in `frmShowFail` with the same message text, then return. I prefer this to catching the exception higher up, because only the loop has the failing row and can show it. Receipts already fetched stay fetched, as before. Each success goes into the list, and at the end a summary line gives the count fetched out of `maxValue`.

For the log I'll add a small helper that appends to `lbcLog`, selects the last item so it scrolls into view, and refreshes. The refresh matters because the loop runs synchronously on the UI thread and the list would otherwise not repaint until the loop ends. The write-log handler will call it as well as `Logger`. I should confirm that the helper raises `OnWriteLog` on the calling thread. If it raised it from a worker thread, touching `lbcLog` would need marshalling.

A test should check that an empty selection finishes without error and logs 0/0. It should check that a failure in the middle shows exactly that row with the reason and stops processing, while the rows before it are counted. A run with no failures should end with a full count and the progress bar at its maximum.